A standing zombie that turns crazy stays frozen where it stood instead of walking off like other crazy zombies. Once it goes crazy it should start moving and walk away from its spot. A test should cover this.

Today IdleState.OnUpdate returns early whenever `stop` is set. Standing zombies set that flag and never leave IdleState on their own, so after BecomeCrazyzombie the flag still holds and the zombie never moves. I'm limiting the early return to zombies whose zombieKinds is still StandingZombie. That assumes the crazy switch changes the kind, which I still need to confirm. Clearing `stop` inside BecomeCrazyzombie would also work, but it would tie that method to the state's internals. Once the zombie does walk, a second problem shows up. The patrol checks treat remainingDistance below 0.1 as "arrived", and that reads 0 before the path is computed. A freshly crazed zombie could then bounce to StandState on its first frame. So both checks must also require that pathPending is false.

For the test I'm forcing the first spawn to StandingZombie. I step frames until one exists and let it settle for a second. Then I call BecomeCrazyzombie, run two seconds, and assert it has moved more than one unit from where it stood.